When a prompt is shown as an overlay inside a window, its in-app window frame does not respect whether the prompt allows closing. The frame can still offer a close action for a prompt that should only end through one of its buttons. The frame's close ability should match the prompt's own setting.

Today UserPromptOverlayHost.OnApplyTemplate calls the base method and then restyles the hosted UserPromptControl: zero corner radius, zero border and no shadow, because the surrounding WindowControl supplies the chrome. Nothing carries UserPromptControl.IsCloseAllowed over to that WindowControl, so the frame keeps whatever CanClose it defaults to. That is why the overlay can be dismissed even when the prompt forbids it.

The template is the natural place to sync the two, because the WindowControl only exists once the template is applied. I guard it with a null pattern so a template without that part does nothing. A one-time copy means a later change to IsCloseAllowed would not reach the frame. A binding would handle that, so I should check whether prompts ever change the setting while shown. I probably also need the Avalonia.Controls.Primitives namespace here. A test should show a prompt whose close is not allowed and confirm the frame's close action is unavailable. It should also show that a closable prompt still closes and hands back its result.